In the sunflower unit's Start method, the local variable holding the shared game-state object returned by Find.DT游戏主属性() is called 标签物体 ("tag object"). That name misdescribes what it holds, and it makes the staggered search-scheduling and unit-registration code harder to read. The variable should be named after its type and role, with behaviour left unchanged.

Start fetches the game's main-attribute object through Find.DT游戏主属性(), typed Data_主属性_游戏主属性, and stores it in a local named 标签物体. It then uses that object several times. It schedules 搜索目标 with InvokeRepeating, taking the first delay from 搜索数2 and the repeat interval from 搜索间隔2. It advances the shared 搜索数2 counter by Time.deltaTime and resets it to 0 once it exceeds 搜索间隔2. Finally it assigns Data.序号 from the current count of 单位集1 and adds the gameObject to 单位集1. The name 标签物体 implies a tagged scene object. Readers then have to check the type to see this is the global game-state container, which matters when reasoning about how the counter and list are shared across sunflowers.

I'll rename the local to 游戏主属性 so it matches its type, and update every use inside Start. It is a plain rename of a method-local, so nothing outside this method depends on it. The comparison stays strictly greater-than, the reset value stays 0, and the order of reading Count before Add stays the same, so each sunflower's 序号 is still its list index. No behavioural test applies. Compiling the file and checking that sunflowers still stagger their searches is enough. Similar misnamed locals in the other unit scripts probably deserve a look.